The legacy tracking interop layer no longer builds against the current GUI library. Its calls into the bridge and tracker manager still use old parameter names: a maximized flag, a persistent display flag and a force flag on tip removal. They also use display-mode and status-state names that the library no longer defines. As a result, tracker and probe calibration, probing-mode switching, tip removal and the reference and probe detection checks cannot be built. I want this code to compile against the library as it is now, with the same behaviour, and with comments that describe the arguments correctly.

The methods in this part of Module1 all call into HPSLegacyBridge through an instance id read from pThis. Tracker calibration and probe calibration follow the same sequence. Each saves the current wgl DC and context, maximizes the GUI, shows it in a calibration display mode with a non-persistent flag, starts the calibration on the tracker manager GUI, un-maximizes, and then restores the GL context if one was saved. IsReferenceDetected and IsProbeDetected compare a detection status state with UtilitiesGui.StatusFormState.TrackerDetected. The probing-mode switch shows the GUI in DisplayMode.Acquire with persistent true. The tip removal path calls RemoveTip with force: false.

The problem is that these names do not match the library's current surface. SetGuiMaximized, ShowGui and RemoveTip take parameters that now use the p-prefixed naming, so the named arguments fail. The enum members CalibrateTrackerSelectPhase, CalibrateTrackerProbing, Acquire and TrackerDetected are not the members the library exposes. Other call sites that are changing alongside this one already use TrackerCalibrationOnly and StatusFormState.Docked for the same operations, so I will follow them. For the probe and scan paths, ProbeCalibrationOnly and ScanWithParameters are probably the matching members, though I want to confirm that in the IxviMex enum definition before relying on it.

I could drop the argument names and pass plain positional booleans, which is what the sibling tracking code does. Here, though, the named arguments document what each true or false means at the call site. So I will keep them and rename them to pMaximized, pFitToScreen and pUpdateTemplate. The argument values stay exactly as they are: true then false for maximizing, false for both calibration ShowGui calls, true for the scan display, and false for RemoveTip. Control flow, the byte flags at offsets 21 and 22, and the wglMakeCurrent restore logic are all unchanged.

The renaming also changes meaning in two places, and the comments need to keep up. The second ShowGui argument now controls fitting to screen rather than persistence, so calibration shows the GUI without fitting it, and the scan mode fits it. I will check that this still gives the intended window behaviour. On RemoveTip, the comment currently says force is false and that removal follows the tip manager's own rules. That is wrong for a parameter that controls whether the tip template is updated, so I will reword the comment to say the template is not updated and that true is returned whatever the tip manager decided. The comments about the missing null checks on the tracker manager GUI still hold, and I will leave them alone.

The main edge case is the detection comparison. Mapping "detected" to StatusFormState.Docked is a semantic choice, not just a spelling change. If Docked means something narrower than the old state, IsReferenceDetected and IsProbeDetected could return false in cases where they used to return true. The sibling tracking implementation uses Docked for reference detection, which supports this choice, but I still want to look at the state enum. The other hunks here only touch naming, so beyond the build itself I expect no behavioural risk from them.

A test should first confirm that the file compiles against the current GUI assembly. Beyond that, it should pin down three things. IsReferenceDetected and IsProbeDetected should return true exactly when the tracker manager reports Docked. Tracker and probe calibration should request TrackerCalibrationOnly and ProbeCalibrationOnly without fit-to-screen, and should leave the GUI un-maximized afterwards. Tip removal should return true and leave the tip template untouched.